The harvest building behaviour conditions and actions no longer build against the current HarvestBuildingItem. Its named getters and setters (production, repair, heal and harvest times, the counters, behaviour access, history, source id) have been replaced by the item's present members. Two concepts have also moved: a production cycle now records the producing building rather than a GUID source id, and resuming a cycle reads from the building it was upgraded from rather than from history. Produce, boost, harvest, decay, repair and heal must behave exactly as before against the new item surface.

Every condition and action in this behaviour file reaches into HarvestBuildingItem through accessors that no longer exist: GetHarvestBehaviour and GetBehaviour, the production start and end setters, SetHarvestTime, SetBroken, SetRepairTime, SetHealTime, the boost, repair-boost, ideal, full and production counters, GetHistory and SetSourceId. Other callers, such as the view code that now reads offer definitions through A(Family.OfferProduce), have already moved to the item's current members. This file has to follow, or it does not compile. The member names on the item are short and unclear, so I map each one by the field it touches, not by its name.

The map I use: B() is the behaviour, with CN as production duration, CO as repair duration, B() as the gear reward definitions and c() as the heal reward definitions. E and c are production start, D and b production end, I and g harvest time, J and h last harvest time, H and f broken, G and e repair time, F and d heal time. M is the boost count, N the repair boost count, L the ideal harvest count, K the full harvest count and P the production count. A(long) returns the harvest factor, i sets last modified and p returns the producer. On TileObjectItem, o is last modified, and q and a(int) are the repair count.

The setters are overloaded by parameter type, not by name. c takes a long for production start and an int for the boost count. b does the same for production end and the ideal count, d for heal time and the repair boost count, and e for repair time and the production count. A literal 0 would bind to the int overload. So wherever a time field is zeroed I write 0L: production end in the stop action, harvest time in the restart action, broken in the repair start, and heal, repair and broken in the reset. The production count in the reset stays a plain 0 so it reaches the int overload. If I get this wrong it still compiles, but it silently zeroes a counter instead of a timestamp, so I check each call by its argument type.

Two changes go beyond renaming. The restart action used to store x.GetLastHarvestDeveloperGUID() as a nullable LongGuid. The cycle now keeps the producing building itself, so it takes x.HarvestBuildingItem from the start-production event, or null when there is no event, and the comment changes to say "producing building". The resume condition and its decoration used to read history. They now read T(), the buildings this one was upgraded from, filtered to HarvestBuildingItem. The check uses FirstOrDefault and requires a positive end time. The copy uses LastOrDefault, written as an explicit System.Linq call so it does not clash with the project's own extensions. Like before, the check looks at the first entry while the copy takes the last. The copy brings over the producer, start, end and harvest time, and the comments change to match.

The rest keeps the same logic. The long-running check still needs a production duration of at least 900 and a repair duration of at least 0. Both boosts still clamp the shortened end at now. The decay check still compares against the production count. The heal decoration still sends rewards only when heal reward definitions exist.

Tests should cover these points. Restart writes the event's building, or null when the event is missing. Start and end differ by the production duration, and harvest time is zero afterwards. Resume copies all four fields from an upgraded-from building whose end time is positive. The reset action zeroes heal, repair and broken times and the production count, and leaves the boost counters alone. A production boost raises the boost count by one and does not move the start time. That last case catches a wrong c overload directly.